The parameter-handling code in this database class uses vague, inconsistent local names. The merged parameter set built for update statements is called `tempData` in both the single-update method and the batched update loop. The loop variable in the helper that binds parameters to a command is called `DE`. The rest of the class names things in Turkish (`sorgu`, `sonuc`, `ParametreEkle`). These locals should get descriptive names in the same style, so readers can tell what they hold. Behaviour must not change at all.

Both update paths merge the column data and the where-clause parameters through `UpdateWith` and store the result in a local called `tempData`. The comment above the single-update path says what that merged table is for: one parameter set, where a key present in both keeps the param value, so it binds to both the SET and the WHERE. "Temp" hides that purpose. These are the parameters of the statement, so I'll call the variable `parametreler`, which fits `ParametreEkle` and `ParametreTemizle`. In `ParametreEkle`, the `DictionaryEntry` loop variable `DE` becomes `parametre`, the singular of the same word.

This is a pure rename. I'm not touching the merge itself, the null/empty-to-`DBNull.Value` check, or the way the batched loop overwrites `sonuc` on each statement. The comment there describes that overwriting, and reworking it is a separate behavioural question outside a naming cleanup. The renamed names are local to their scopes, so nothing outside the class is affected. I should still confirm that neither method already has a local named `parametreler`, and that `parameters`, the `ParametreEkle` argument, doesn't cause confusion next to `parametre`. The spelling differs, so there's no shadowing.

No new tests are needed for behaviour. Existing tests of single and batched updates should pass unchanged. Those tests should confirm two things: that a key present in both data and param still binds the param value, and that empty values are still sent as `DBNull.Value`. A successful build plus those passing tests is enough to pin the refactor down.